The parental lock screen only really handles "cn" and "en". When it is opened with another language code, such as "de", the question should still be asked in English, so the child lock works and can be unlocked in every locale.

LockScreen.ShowUnLockScreen takes a language code along with the caller and the success and failure callbacks. The screen probably picks its prompt text by matching that code exactly. A code other than "cn" or "en" then likely gets no usable question, or a stale Chinese one, so the user cannot complete the unlock swipe. I want a code outside those two to fall back to English. I do not want to add German strings for the lock, because any other locale would still break the same way.

For the test, I open the screen with "cn" first and then with "de". Before each call I destroy any existing PromptDialog clone, so only one dialog remains and the Chinese state from the first call cannot leak into the second. Asked() should then read an English question. Swipe2 answers it, and the test checks that "[log] parental lock: unlocked" is printed. A finally block restores Input.multiTouchEnabled.